When the RotateJiggle component has an empty rotations array, its coroutine spins forever without yielding and freezes the game on that frame. An object with no rotations set should do nothing after its initial facing, not hang the game.

The coroutine first runs a loop that yields each frame and points the transform away from Camera.main. It then enters a `while (true)` loop that walks `rotations`, starting a DORotateQuaternion tween per entry and yielding a WaitForSeconds of `shiftTime`. The only yield in that outer loop sits inside the foreach. So when `rotations` is empty the body never yields, and the loop spins with no exit, locking up the main thread. There is even a comment in the loop that admits this.

The least intrusive fix is to make the outer condition `rotations.Length > 0`. With a non-empty array the behaviour stays as it is. With an empty one the coroutine just ends after the facing phase, which is the natural outcome for an object with nothing to jiggle. I could add a `yield return null` to the outer loop instead, but that keeps an idle coroutine running every frame for no purpose. Once the guard exists, the warning comment can go. A null array would still throw, so it is probably worth checking that `rotations` is always serialized. A test should show that an empty array lets the coroutine finish without stalling, and that a populated array still cycles through its rotations.